The status monitor always sends SNMP requests to port 161 over both IPv4 and IPv6. Printers whose SNMP agent listens on another port can't be monitored. The port should follow the configurable SnmpPort setting and still default to 161 when nothing is set.

Today the send routine picks an IPv6 or IPv4 sender by the target's AddressFamily. Both branches pass a literal 161 to SendMessage. So whatever the deployment configures, every status query goes to the standard SNMP port. A device or proxy that exposes its agent elsewhere never answers.

I want both branches to read one shared value, Constants.SNMP_PORT in the Snmp protocol namespace, rather than each holding its own number. That keeps IPv4 and IPv6 in step. I'm not adding a port field to this monitor because other SNMP code probably needs the same port. That constant has to become settable from the SnmpPort setting and fall back to 161 when the setting is absent or invalid, and that work happens outside this file. I still need to check whether anything else in the monitor, such as trap or response handling, assumes 161. A test should send to a stub agent on a non-default port for each address family, and confirm the default stays 161.